The proxy assembly's measurement proxies only compile when the measurements contracts assembly is referenced under an assembly alias. That special reference setup should no longer be needed. The proxies should bind to the contracts through a plain reference so the proxy assembly builds like any other consumer.

Right now IBalanceConfigurationServiceProxy declares `extern alias MeasurementsContracts` inside the Proxies namespace. It implements the contract as MeasurementsContracts::ZenreNor.PlatformServices.Measurements.Contracts.IBalanceConfigurationService. IEditableMeasurementServiceProxy follows the same pattern. This only compiles if the project reference carries that alias. Once the contracts are referenced normally, the alias no longer resolves and the file breaks.

I am dropping the extern alias and qualifying the interface with global::. The type name stays fully qualified, so nothing inside the Proxies namespace can shadow it. I could add a using for the contracts namespace instead, but global:: keeps the resolution exact. It also matches how the other proxy gets the same edit. The project file's reference probably loses its alias too, and that still needs checking. Any remaining uses of MeasurementsContracts:: in other proxies also need checking. A test should confirm that ServiceProxyLocator still finds these proxies and packs their calls into an ActionInfo.